The data-access code in the TALNENOR.DOT.Model namespace wraps its return values in redundant parentheses, such as returning "(null)" and "(aData)". This is inconsistent with the project's usual C# style and clutters the code. The returns should read plainly, with behaviour left exactly as it is.

The read method in this class fills a DataSet named dss. It returns null when dss has no tables or when the first table has no rows, as the comment above those checks explains. Otherwise it ends by returning aData. Each of these return statements wraps its value in parentheses. That is legal C# and changes nothing at runtime, but it reads like a function call and does not match the style used elsewhere. I'm removing the parentheses and leaving the conditions exactly as they are, including the "<= 0" comparisons and the default-to-now date handling. I won't touch the surrounding logic in a style-only pass, because mixing in behaviour changes would make it harder to review.

Other files in the project probably use the same pattern. I'll sweep those in the same way rather than leave the style half-applied. Since the compiled output should be identical, no new test is needed. The existing tests for the empty-table, empty-row and populated cases should still pass unchanged.